One background index is never fetched. The index equal to BACKGROUND_IN_BUILD is skipped both when background assets are pre-cached in streaming-assets mode and when the next season's background is queued for caching. It is probably absent from the build, so that season has no background. Every background outside the build should download and cache normally.

In STREAMING_ASSETS_MODE the loop starts at BACKGROUND_IN_BUILD + 1 and runs while i < 53. The season path computes candidate = seasonIndex + 1 and caches it only if candidate > BACKGROUND_IN_BUILD and < 53 and Caching.IsVersionCached reports it uncached for ASSET_VERSION. Both checks treat BACKGROUND_IN_BUILD as the last bundled index. The constant is probably meant as the first index to load remotely, or the number of bundled backgrounds, since backgrounds appear to be numbered from 1. Either way, one index falls through the gap. I'll make both lower bounds inclusive (>= and starting the loop at BACKGROUND_IN_BUILD). I won't shift the constant itself, because other code probably uses it with the current meaning, and I still need to check those uses.

The upper bound of 53 stays exclusive, and nothing about it changes. The IsVersionCached check still stops a background that is already cached from being queued again. A test should confirm three things: the candidate equal to BACKGROUND_IN_BUILD gets additionalCacheIndex, the candidate just below it does not, and the streaming loop visits BACKGROUND_IN_BUILD.